The level code is hard to read and has a drawing inconsistency. Collision lookups return bare numbers (0, 1, 3) where the project already has named block and collision values. Several locals have throwaway names such as tmp, tempSprite, td, experimentalNodeList and levelIDss. The tile-drawing loop picks visible tiles using the drawing tile size but draws and samples tiles at a hard-coded 64 px, so any other tile size breaks rendering. One comment about the rows below the map also gives the wrong range. Please tidy this up without changing gameplay at the current sizes.

GetCollision is where the magic numbers hurt most. Columns left or right of the map return 0. Anything above row 0 returns 1. Rows below the grid return 1 while ypos - sizeY is at most 2. Beyond that, isFallingIntoDeath is set and 3 is returned. The layer walk through foregroundLayers 0 to 3 compares OnTouch against 1 and falls through to the next layer on a match. The sprite loop in Update compares Collides against 0. All of these literals have meanings: solid, empty, fall, and no collision. The Blocks and Collision types already give them names, so I will use Blocks.SOLID, Blocks.EMPTY, Blocks.FALL and Collision.NONE. Before relying on that, I need to check that those constants really hold 0, 1, 3 and 0. If any of them differs, the swap silently changes collision behaviour.

The comment on the below-grid branch is also wrong. It says the first two rows past the edge, with ypos - sizeY of 1 or 2, count as floor. The condition is ypos - sizeY > 2, though, so offsets 0, 1 and 2 all return the empty value. That makes three rows, which agrees with the comment's own example where ypos 12 to 14 returns 1 when sizeY is 12. I will rewrite it to say the first three rows are empty and the fourth is fatal, and keep the example, since the logic itself stays the same. The nearby comments will use the constant names instead of the numbers.

The drawing loop is the one place where behaviour can actually differ. The visible window is bounded using HyperbolicGame.Width / HyperbolicGame.DrawingTilesize. The destination rectangle, however, is i * 64 by j * 64 at 64 px, and the tileset source rectangle also assumes 64 px tiles. The existing comment admits this mismatch. I will draw at DrawingTilesize and cut source tiles at HyperbolicGame.Tilesize, because the sheet's pixel layout and the on-screen size are separate concerns. One alternative is to hard-code 64 in the window bound as well. That would keep things consistent but would make the tile size impossible to change, so I will not do it. If both constants are 64 today, the output looks identical. I should confirm that, and also check that the 512 px / tile 10 → (128, 64) example in the comment still holds, which it does only if Tilesize is 64.

The renames are mechanical. experimentalNodeList becomes scrollNodeList because it is reused for both scroll_speed and scroll_direction. The DeathCircle distance and ccw nodes lose their "experimental" prefix. levelIDss becomes levelIDs in the next-level logic, where it is reassigned after CurrentWorldIndex advances. tmp and td in the draw loop become cell and tileset, and the sprite pair becomes sprite and otherSprite. The ICollectable cast gets the name collectable. Each name is scoped locally, so I need to make sure none of them shadows a field or another local in the same method. In GetCollision, for example, cell must not clash with anything, and the loops must not already use a variable named sprite.

Nothing outside this file needs to change, as long as the constants exist and are accessible here. The removal-while-iterating logic stays as it is: it removes the collected sprite and decrements i. So does the world-3 "NAN" handling.

For tests, I would pin GetCollision at the boundaries. xpos of -1 and sizeX should give SOLID. ypos of -1 should give EMPTY. ypos of sizeY and sizeY + 2 should give EMPTY without setting isFallingIntoDeath, and sizeY + 3 should give FALL and set the flag. Layer fall-through needs checks too: when layers 0 to 2 hold EMPTY, layer 3's value should be returned, and an all-null cell should give EMPTY. A rendering check could assert that the source rectangle for tile 10 on a 512 px sheet starts at (128, 64).